Hour-settled driver contracts and laundry additions are calculated wrongly in timesheets. A contract set to hourly settlement with a rate of 30 zł is still treated like a monthly contract: it gets a month payment, and its hourly rate is worked out by dividing rather than taken from the contract. A daily laundry addition is not paid for each working day, and a monthly one is not applied either. Both should follow the settlement and addition types a user can actually choose on the contract, because these amounts feed drivers' pay.

Today the amount code branches on enum values that do not match what users select on a contract. TimesheetHourRate defaults its rate type to PerHour and takes the rate as it is only for PerKm; every other type divides the period amount by the period hours. The amounts calculator has two checks for Ryczałt: one skips the contract when summing sick-day amounts, and the other builds a zero TimesheetMonthPaymentRate. The addition calculator compares AdditionForLaundryType with EveryWorkDay for the month-wide reduced addition and with NightShift for the per-day one. Those two AdditionType members have no LocalizedDescription, unlike Day and Month, so they are probably never offered to a user. In practice the per-day and month-wide laundry branches probably never run, and hour-settled contracts go down the divide-by-hours path with a month payment.

The fix is to point each check at the type it is meant for. Hour becomes the only settlement whose rate is taken as it is in TimesheetHourRate. The default argument there becomes Month, so callers that leave out the type still get the divide-by-hours behaviour that everything else already uses. Both Ryczałt checks in the amounts calculator become Hour checks. For an hour-settled contract this gives a zero month payment, and the contract is skipped in the sick-day sum. In the addition calculator, the month-wide reduced laundry addition is keyed to Month, and the per-working-day increment is keyed to Day.

I could keep EveryWorkDay and NightShift and map them onto Day and Month somewhere. That would leave two names for one meaning and no way for a user to pick them, so I am removing them from AdditionType instead. Then the compiler flags any other code that still refers to them, and I need to fix whatever it finds. I also need to check whether any stored contract could hold the ordinal values those members had. Since they were not selectable, probably none does, but it still needs a look.

Some edge cases stay as they are. The Month laundry branch still uses only the first matching contract and reduces the amount over the whole month through TimesheetDeductionReducer. The Day branch still adds the amount on days that are working-day types or days with returned overhours, so such days count too. For Hour settlement, TimesheetHourRate computes its period amount from the period's hours, and I want a test to confirm that the resulting basis is hours times rate rather than something scaled oddly.

The existing assertion that 1000 over 160 hours gives 6.25 passes Hour today. Hour now takes the rate as given, so that assertion has to pass Month instead, and its comment changes to match. The month-payment assertions for ForContract and SickDaysAll stay untouched.

I am adding two tests, both for March 2024. The first uses an hour-settled contract at 30 zł. It should end with a PeriodRate of 0, an HourRate of 30, and an AmountBasis of 5040.00, which is 168 hours times 30. The second uses a Day laundry addition of 5 zł and should end with an AdditionAmount of 105.00 across 21 working days. In the test setup, PrepareTimesheetData and CalculateAmounts raise an exception whose message contains "no key" before the chain finishes. The tests assert that message. Then the first test checks the part amounts already produced. The second test calls TimesheetAdditionDeductionCalculator directly with a DriverContractReaderModel, because the addition is the chain's last step.